Setting a given trigger interface on a port of a parameter software component is accepted today, even though the no-argument new-trigger-interface check already rejects it for parameter components. Both variants should refuse trigger interfaces on parameter components, on either port direction, with the same incompatible-interface message.

Right now CheckSetNewTriggerInterface for an IPortPrototype with a given IPortInterface only forwards to CheckSetInterfaceTref. Its comment states outright that this variant has no component-kind rule. The test already expects the no-argument CheckSetNewTriggerInterface on a provided port of a parameter component to give the component-kind message, so the two variants disagree. As a result, a required port on a parameter component can take a trigger interface.

I'll check port.Owner for IParameterSwComponentType up front and return an ElementCheckResult built from IncompatibleInterfaceTypeForSwc and IncompatibleInterfaceTypeForSwcException. Those are probably the same pair the other variant uses, which keeps the message text identical. The check doesn't look at the port direction, so provided and required ports are both covered. Ports on other component kinds still fall through to CheckSetInterfaceTref unchanged. A test should create a required port on a parameter component, pass it a freshly added trigger interface, and assert that the message equals the component-kind text.